The lottery panel tests confirm bets and add colok slip lines by calling methods on the root object directly. That skips the on-screen key pad a player actually uses, so a broken button binding would still pass. The tests should drive confirming and adding to the slip through the landscape key pad's buttons, the way a user does.

Right now the shared bet helper places a bet by calling root.ConfirmBet() and then clicking the message box's mOkButton. The colok slip test's add action calls UIGame40Root.GetInstance().AddToSlip(). Neither goes through the key pad. So if a key's onClick were wired to the wrong method, or not wired at all, these tests would not notice. The OK button is already pressed through its Button, so the confirm and add-slip steps are the odd ones out.

I'll add a small static helper that finds the "keysObj" GameObject on the root instance and gets its UIGame40Keys component. It looks up the named Button field with LotteryUi.Get and invokes its onClick. Then I'll swap the direct calls for the "confirm" and "AddSlip" keys. The key names must match the field names on UIGame40Keys exactly, including case; I still need to check that. Building on LotteryUi.Get keeps this in line with how the tests already reach private fields. Only this test file changes. The existing assertions still cover the result: the coin text changing from "100,000" and matching the client balance, and the slip lines being sent. They now pin down that pressing the keys, not just calling the methods, produces those effects.